Several places in the player wrapper turn the SDK's time and channel values into integers in a roundabout way: each date field is formatted as text and parsed back, and an already-numeric channel goes through a general conversion before it reaches the record-file query. A stream callback also declares its player lookup variable in an indirect style. This makes the time-reading and record-search code hard to read and does pointless string work on every call. The conversions should be direct, with the same results: same DateTime values, same slot numbers, same lookup behaviour.

Right now three methods build a DateTime from a HowellSDK.SYSTEMTIME after calling into the SDK: two after hwplay_get_osd and one after HW_NET_SET_GetSystime. Each field, wYear through wSecond, is turned into a string with ToString and then read back with int.Parse before it goes to the DateTime constructor. The fields are UInt16, which I can tell from the (UInt16) casts used when the end time struct is filled. The string trip produces the same number it started with and only allocates and parses for no gain.

A UInt16 widens to int implicitly in C#, so I can pass sys.wYear, sys.wMonth and the rest straight to the DateTime constructor. The values that reach the constructor are identical, so whatever happens today for a given struct happens afterwards too. That includes the case where the SDK leaves the struct zeroed, where DateTime throws in both versions. I'm not changing how failures are handled here. That is a separate question and I'll leave it alone rather than hide it inside a cleanup.

In the two record-file query methods, recFile.slot is set from Convert.ToInt32(channel). I need to check the declared type of the channel parameter in both methods before I drop the conversion. If it is already an int, the conversion does nothing, and a direct assignment reads more clearly and compiles to the plain copy. If it turned out to be a wider type or an object, removing Convert would either fail to compile or change the meaning. I expect it's an int, since the conversion exists only to feed an int slot, and the compiler will catch it if I'm wrong. The Chinese comments about the zero-based channel, the begin/end times and the record type stay as they are.

In down_process, the lookup variable is declared as default(HowellPlayer) and then filled by PlayersCollection.TryGetValue. HowellPlayer is a class, so default is null, and declaring it as HowellPlayer player = null says the same thing more plainly. The initial value doesn't matter, because TryGetValue always writes the out parameter and the method returns when the lookup fails. I'm not using an inline out var, because I'm keeping the style that is already in this file and its language version.

Nothing outside these methods needs to change. The signatures, return types and SDK interop calls stay the same, and so does the order of the calls. I should still search the file for other instances of the parse-a-ToString pattern on SYSTEMTIME fields, so the cleanup stays consistent. But I won't widen this beyond conversions that I can show give the same result.

A test should pin down that a SYSTEMTIME with known field values gives exactly the matching DateTime. Edge values are worth covering, such as the last day of a month, hour 23 and second 59. Because the real methods call the native SDK, the practical check is a small unit test on the conversion logic, or a manual run against a device comparing OSD and system times before and after the change. For the record search, checking that the slot passed in the tRecFile equals the channel argument, including channel 0, is enough.